The end-to-end test for a completed dispensation (it checks Dispensaciones, the server, the local history by TSI, and the comparison against the report) is still skipped. It is waiting on the dispensation fix from issue 9. That fix is now in place, so the test should run again and pass without stopping on any dialog. It should also close the main form cleanly at the end. A comment also misspells TSI as "TIS".

The test `DispensacionHecha_EnDispensaciones_Servidor_Historico_YCotejoConInforme` is marked `Fact(Skip = ...)`. The skip reason says the scanner does not prepare the prescription, so QualeRex_Ventas stays empty. With the issue 9 fix in place, scanning "12345678" should fill `Ventas`, and the rest of the assertions become meaningful. I drop the skip. To get through the flow now, the test has to answer the dialogs it meets. The substitution form `Frm_Sustitucion` needs `sBtnAceptar`, and the "Existen Prescripciones No preparadas" prompt needs "Sí". I register both with `_V.Responder` before `_V.Abrir`, because they probably appear during the scan and nothing can answer them afterward.

The helper `Dijo` checked `_V.Dialogos` for a text. It is probably unused in this test now, so I remove it rather than leave dead code. I still need to confirm that no other test in this class calls it.

At the end, closing the main form probably triggers a close guard that would block or prompt. So I toggle `MItemEvitarCierre` through `Menu` before `Cerrar(principal)`, which lets the test shut down without hanging. I also fix the comment typo so it reads TSI, matching `cBoxTsi`.

The test itself is what pins the behaviour. A scan has to create one sale, the cotejo binding has to hold exactly one row, the TSI combo has to hold two items, and the printed PDF written after `inicio` has to contain "698765".